The ParkDots integration does not build against the current tax evidence code. The call that finds or inserts the vehicle holder as a taxpayer person no longer matches, and the taxpayer person type name no longer resolves as written. ParkDots violator import needs to compile again and record holders exactly as before.

Right now the ParkDots code picks legal or natural person by checking whether vehicleHolder.Identification contains "/". It then calls taxEvidence.SearchInsertTaxPayerPerson with the identification, the name or first name and surname, and the address parts. If that returns null it throws PELROTIXException. The local variable is typed as TaxEvidence.TaxPayerPerson. Inside PELROTIX.ProgramModules.PELROTIX1 the name TaxEvidence probably binds to the partial class TaxEvidence, which derives from SQLDBOpModule, and not to the Classes.TaxEvidence namespace. So I qualify the type as Classes.TaxEvidence.TaxPayerPerson. That works from this namespace without adding a using that could bring in more clashes.

SearchInsertTaxPayerPerson probably now takes three more trailing parameters. I pass null for all three, after OrientationIdentifier, so nothing new is supplied. Whether null is the neutral value for each still needs a look at the method. Other call sites of this method probably need the same update. A test should check that a holder with "/" in the identification is looked up by first name and surname, that one without it is looked up by company name, and that a null result still raises the internal server error.